Loading an operator user's organizations together with all their descendant organizations fails. The recursive walk down the organization tree breaks on the first nested lookup. The descendant list must be returned in full, because organization-scoped access for operators depends on it.

Right now the method that collects an operator's organizations builds `orgs` as a deferred query over `OrganizationOperatorUsers`. It iterates that query directly. For each organization it calls `GetOrganizationsDecendants` on the same `SytaroIdentityDbContext`. The recursion does the same thing again: it runs a second query against the same context while the outer query is still being read. It also runs `orgs.Count()`, its own round trip. With one context and an open reader still streaming, a nested query probably fails with an "already an open DataReader" style error unless multiple active result sets are enabled. Turning that on in the connection string would hide the problem, but it would keep many readers open down a deep tree.

So I materialize each level with `ToList()` before looping. Each query is read to the end before the next one is issued. The recursion, the `ref` list and the early return on `Count()==0` stay as they are. A test should build a tree at least three levels deep, assign the operator to more than one root, and check that every descendant comes back without an exception.